Sales rows built in the Montaje services carry price, commission, status and courtesy, but not the ticket or the payment they came from. Reports that count tickets or split amounts by payment type, such as the per-channel emergency plan, therefore come out incomplete. Each row should carry both.

The projection turns each joined result p into a row object. It fills Precio, Comision, StatusID and esCortesia, and then moves the sale dates into each row's own time zone. It leaves the Tickets and Pago collections unset. The joined data already holds TicketID, pagoId, Monto, TipoPagoID and TipoPago, so the information exists and is simply dropped. Later grouping probably reads row.Tickets for counts and row.Pago for the payment type. The per-channel report, for example, should count the web's card payments and the box office's cash while leaving out the promotional code. Those consumers see nothing, or fail on null.

Each row is one ticket joined to one payment, so I give every row a one-element Tickets array and a one-element Pago array instead of regrouping the query. The ticket's ID, price and commission use GetValueOrDefault, as the existing fields do. A test should post to planEmergencia over a few days and check the ticket count and amount per channel, for web and box office separately.